Common-line detection reports shared cuts between parts that have no edge to share, for instance two plates set far apart on one sheet, and it gets slow on sheets with many parts. It should only find edges that truly run alongside each other at kerf distance. Separately, the chosen export files and DXF layout should persist between sessions, with a damaged settings file quietly falling back to the default.

Today FindCommonLines compares every edge of every part pair. It accepts edge b when it runs against edge a and both of b's ends lie within CommonLineTolerance of the kerf distance from a's line. Because it compares Math.Abs(d0) and Math.Abs(d1), an edge whose ends sit at plus kerf and minus kerf, crossing a's line, passes as "parallel". That is probably how parts that do not touch end up with a common line. I am adding the requirement that d0 * d1 be positive, so both ends must be on the same side. I am also adding a cheap bounding-box test. A pair whose boxes are more than kerf plus CommonLineTolerance apart on either axis cannot share an edge, so it skips the full edge-by-edge loop. I am using this prefilter rather than a spatial index because the existing pair loop stays as it is.

In the test, the sheet with two plates at x 10 and 300 should give an empty result, and export should still be refused pending approval. I also want a round-trip test for the saved export options. It saves Pdf with CombinedFile, reads it back unchanged, then overwrites the file with invalid JSON and expects the default DxfAndPdf with SeparateFiles. The save path sits in a subfolder, so saving probably has to create the directory.